Every avatar's sound manager shares one animation-state record and one animation-to-clip mapping, so avatars overwrite each other's sounds and animation tracking. Each avatar should keep its own mapping and last animation, while stopping all sounds still silences every clip any avatar uses.

Right now `previousAnimation` and `animationToClip` are static on `AnimationSoundManager`, yet each instance is built for a specific `Avatar` owner. Whichever avatar sets the mapping last wins for everyone. The previous-animation check is also shared, so one avatar changing animation can suppress or trigger another avatar's sound. Making both fields instance members fixes that. The catch is `StopAllSounds`, which is static and iterates `animationToClip.Values`. Once the dictionary is per instance, the static method has nothing to read.

I considered keeping a static list of manager instances, but that would keep dead avatars alive. Instead I'll keep a static `HashSet<string>` of clip names and add to it where clips are already loaded. The set deduplicates shared clips across avatars, so each clip gets stopped once. Other callers or subclasses that touch the old static fields still need a look. A test should show two avatars with different mappings keeping distinct clips and distinct previous animations, and `StopAllSounds` stopping clips from both.